Crafting in the labs does not survive a restart. When a player starts a craft, such as a Detonator, and quits the app, the lab is idle again on the next launch. The recipe, the start time and any time already skipped are gone. Crafts in progress should come back after a relaunch with the same recipe, start time and remaining time. A finished craft should still be redeemable.

Today the constructor sets ActiveCampaign and subscribes to GameState's gameplay and score events, and nothing else. The labs' state therefore lives only in memory. The profile already has calls to record crafts: GetActiveCrafts, BeginCraft, ChangeCraftStartTime, CompleteCraft and EndCraft, keyed by a lab slot. I'll add a load step to the constructor. It first restores each saved craft into CraftingLaboratory.Labs at the parsed slot, converting the stored ticks back into a UTC DateTime and a TimeSpan and passing the Complete flag. Only after that does it subscribe to the lab events, so that restoring does not write the same crafts back to the profile. A time skip fires OnCraftStartTimeChanged, which keeps the saved start in step. Redeeming ends the record.

Getting the slot means casting ICraftLab to CraftingLaboratory.CraftLab. That holds only while every lab is that concrete type, and I should check that before relying on it. Slot keys are parsed with int.Parse, so a malformed key would throw. The test should start a Detonator, cut 30 minutes, quit and restart on the same data folder. It should then assert the same recipe and start time, with 29 to 30 minutes remaining.